The block calculation code has several misspelled local names. In the irrigation month handling there is a delegate called "appy…" instead of "apply…". In the nitrogen fixation calculation there is an inorganic nitrogen total called "anua…" instead of "annual…". Similar typos appear in local names elsewhere in the block code. They make the nutrient and irrigation logic harder to read, search and review. Each of these locals should have a correctly spelled name that says what it holds. Calculated results must stay exactly as they are today.

The monthly irrigation loop builds a delegate named appyExtraIrrigation for months where IrrigationManager reports irrigation. The delegate adds the month's outwash loss and extra drainage to the rate and accumulates the sum into _monthlyIrrigation. It is invoked in two branches: once with a computed irrigation amount, or zero, and once with 0 when irrigationData.IsCalculated(). In CalculateNitrogenFixation, a local named anuaInorganicN adds fertiliser N, subtracts volatilisation, adds irrigation N and annualInorganicOther, and passes the result to GetPastureMonthlyNitrogenFixation. It sits on the same declaration line as the correctly spelled annualInorganicOther, which makes the typo stand out. There is nothing wrong with the behaviour, only with the names.

These are local variables, so renaming each one within its scope is enough. The delegate becomes applyExtraIrrigation and the nitrogen local becomes annualInorganicN, with every use updated. I could also restructure the delegate into a private method while I'm here. I'm leaving it as a delegate because it captures month1 and the loss dictionaries from the enclosing loop, and this change should stay a pure rename with no behavioural risk. The new names must not clash with anything already in scope. annualInorganicN is not declared elsewhere in that method, and applyExtraIrrigation only lives inside the if block.

The same cleanup touches other block files. nPoot_Irri in the horticultural N pool loop becomes nPool_Irri. manleInput in the pastoral acidity calculation becomes totalNitrogenInput, which matches its comment. farmbock in the block factory becomes fodderCropBlock. doiGrupForOrder in the soil group code becomes soilGroupForOrder. No new test logic is needed, since nothing changes semantically. Existing tests on irrigation totals, nitrogen fixation and the nitrogen budgets should still pass with identical values, which confirms the renames are complete and correct.